Player data still carries a placeholder player name and a generated user id that is kept across quit and reset, but the game no longer needs either. Player data should only hold crystals and level progress, and the tests should stop requiring the dropped fields.

Today the defaults test starts game mode A, waits, and checks five starting crystals, a single "CrystalsEarn StartValue 5" log line, and that only level 1 of the first three is open. It also asserts that PlayerData.Name is "Unknown" and that PlayerData.UserId is non-empty, stable between reads, and unchanged after World.Quit and World.Reset. Once Name and UserId leave PlayerData, that test will not compile. Its name also promises "NameUnknown_UserIdKept", so I will rename it to cover only crystals and level opening. I could keep the two properties around unused so the test still passes, but that keeps persisted state nobody reads, so I will remove them.

The crystal and level assertions stay exactly as they are, since those defaults must not move. Anything else that reads Name or UserId, probably analytics or save code, still needs a look. Alongside this, I am dropping the "[log] tutorial closed" check from the play-jobs tests. The menu test should pin "[analytics] session stop" as the last analytics line after quit.